In the fleet-destruction quest action, the repository service is held in a local named just `service`, which says nothing about what it is. Readers of the lookup loop have to scroll back to learn it. The local should be named after the repository service it holds, with no change in behavior.

Right now QuestExecutionTreeAction_DestroyFleet fetches IGameEntityRepositoryService through Services.GetService and stores it in a local called `service`. It asserts the local is not null, then uses it inside the loop over fleetGuids to call TryGetValue for each GameEntityGUID. If a lookup fails, it logs an error. The generic name reads fine where the service is fetched, but by the TryGetValue call it no longer tells the reader which service is being asked. Other actions in this family probably fetch more than one service, so a specific name also keeps them from being mixed up.

I'm renaming the local to gameEntityRepositoryService and updating both of its uses, the AssertNotNull call and the TryGetValue call, so the two never drift apart. Nothing else touches the variable, and the logic, the return of QuestExecutionState.Failure, and the log messages all stay the same. No new test is needed. The existing behavior of fleet lookups and the failure logging should still pass as is.